The enemy tests never swing a weapon. They fake every hit by sending the damage message straight to the enemy with a made-up amount. So nothing checks that a sword swing in combat mode lands, that the player's strength sets the damage, or that the knockback comes from where the player stands. The Shroomy2 test only checks that a shot spawns, not that it flies or hurts anyone. I want these tests to fight the way a player does: enter combat mode, swing, and let the hit box touch the enemy. The Shroomy2 test should also show its shot travelling and hurting and knocking back the player it reaches.

Right now the tests for the slimey, slugmother and glibglob call SendMessage("TD", …) on the enemy with a float pair: a damage figure picked for the test and an x position to knock back from. That checks how EnemyScript reacts to damage, and nothing else. The chain a player depends on is never run: right click into combat mode, click to swing, the attack hit box comes out, the enemy's body enters it, and the damage is read from the player's final strength stat. A broken hit box, a wrong stat index or a bad knockback origin would all pass. The Shroomy2 test stops once a "shroomProj(Clone)" exists, so the enemy-shot path is untested as well.

I'll drive real input through Program.Do. PlayerAttackTests is getting two small helpers I can share. Fight right-clicks the enemy and waits. Swing clicks it, waits 0.3, then touches "attackCube" with the enemy. I prefer this to calling OnTriggerEnter by hand, because it goes through combat mode and the swing timing the game really uses. The worm boss tests are moving the same way, so all the suites will read alike.

Once damage comes from the player's stats, I have to fix those stats. I call Owns() and add "0pStat1\t20" to prefsFile. That gives 20 strength, which the starting sword raises to 21. The old test left the slimey at 25 hp after 10 damage, so one swing should now leave it at 14. The knockback velocity stays 20. The second swing kills it. Before that swing I wait 0.5 seconds, probably for a swing cooldown or a hurt window, and the slugmother and the scarab tests need the same wait.

Two asserts have to loosen. After 0.3 seconds I'll check that enemy.knocking is false, not that velocity.x is exactly 0, since that is the state I actually care about. A killing hit also knocks the body back, so the dead slimey ends up near (-400, 400, 0), not exactly on it. I'll allow a distance under 1. The exp total of 12, the kill counter and the dropped item checks stay as they are.

For Shroomy2, I'll spawn it at 20 instead of 6 so the shot has room to fly. After one frame its x should have dropped, since it is heading toward the player. Then I touch the shot to "player(Clone)". With "0pStat0\t20" and "0hp\t20", hp should read 15 afterwards. The player's rigidbody should be knocked to -25 on x, which matches what a body hit does. The shot should be destroyed. This depends on the projectile code knowing when it is an enemy's shot, hitting only the local player on layer 8, and otherwise hitting any enemy that is not on layer 8 or 26. That code needs a look to confirm it does this.

The tests should pin down the whole path: input, hit box contact, damage equal to the final strength stat, knockback away from the player, death and drops, and a Shroomy2 shot that moves and hurts. The slugmother and glibglob tests keep their asserts but reach them through two swings and one swing. I'll also rename the first two tests so the names say a sword and a player are involved.